The Molotov effect's two hit handlers, one for enemy bullets and one for bullets, each contain their own copy of the same fractional-damage bookkeeping: build a per-frame damage share from damage per second, keep the leftover fraction per bullet id, and apply only whole points. The copies can drift apart when one is edited and the other is not. I want one shared place for this logic, with no change in behaviour: hits still deal the same whole damage each frame, and leftover fractions still carry over per bullet.

Inside Molotov, onEnnemyHit and onBulletHit build the same amount, damagePerSecond times PapierAMusique.I(mode).deltaTime. Each looks up the bullet's uniqId in its own dictionary (_ennemyCarry or _bulletCarry) with TryGetValue, which leaves carry at zero for a new id. It adds that frame's share and floors the total with Mathf.FloorToInt. It stores the remainder back under the id and passes the whole part to HasBeenHit. The only differences are the dictionary, the way the uniqId is reached, and what follows (HitStatus.Hit versus HitStatus.Destroyed, plus the onHit callback on the enemy side). This is plain duplication of a small accumulator.

I'll pull the accumulator into a private static helper. It takes the carry dictionary, the id and this frame's damage, and returns the whole points. The dictionaries stay local to each Molotov run, so carries still reset between effects and stay separate for enemies and bullets. Keeping them as parameters, rather than making them static fields, preserves that. I won't fold the two lambdas into one, because their hit status and callback differ. A short comment should say that the leftover fraction carries into the bullet's next frame.

The edge cases stay as they are. A first hit on an id starts from zero. When the carried total stays below one point, the hit applies zero damage and still calls HasBeenHit, same as now. Whether HasBeenHit handles zero damage well still needs a look, but that is unchanged. A test should drive the helper with fractional shares and check that the whole points summed over several frames equal the floor of the total, with the stored remainder in [0, 1). It should also check that different ids accumulate independently.